Three editor and demo components misbehave and have no tests covering them. "Combine Now on Children" ignores a child's own combiner settings, so a shelf that should leave out its inactive pieces gets them merged anyway. Bone removal produces wrong skins: bind poses are computed from the tool's position rather than the skinned mesh's, and renormalising weights moves every slot onto the one bone being set. Merged and remapped meshes should come out correct wherever the objects sit. The combiner, the bone remover and the touch button should each be covered by a test.

The combiner loop walks `childList` and, for each child that is not itself, asks `gameObject.GetComponent<CCombineChildren>()`. That is the parent's own component, so the check "does this child have an enabled combiner?" always finds the parent. The existing comment even admits that this branch and the fallback resolve to the same component. As a result, a child's settings, such as `m_AddInactiveChildren = false`, never apply when the combine is started from the parent's menu. The fix is to query `childGO` instead. The surrounding logic already handles a found combiner, including passing true so each direct child gets its own merged mesh, so I only change the lookup and its comment.

CRemoveBones has two separate faults. In `_SetWeight`, when the other slots are renormalised, the loop calls `_SetWeight(ref weights, bone, i, ...)` for every other slot. `bone` is the new bone for the target slot, so every slot gets rewritten to that index. Each slot should keep its own bone, which `_GetBone(ref weights, i)` returns. The weights themselves are already scaled by `(1f - weight) / weightOther`, so that arithmetic stays.

The second fault is in the bake. When the remapped mesh is baked from the current pose, bind poses are built as `newBones[i].worldToLocalMatrix * transform.localToWorldMatrix`. Here `transform` is the tool's object, not the skin's. Those only coincide when the tool and the skin share a transform, which is probably why it went unnoticed. The baked vertices live in the skin's space, so the bind poses must use `skin.transform.localToWorldMatrix`.

For the tests, the combiner case needs two passes. In the first, a combiner with `combineOnStart` and two pieces, one of them offset by x = 5. After a frame the merged mesh should have 6 vertices, with vertex 4 at (6, 0, 0), which proves the child offsets are baked in. In the second, a room holds a shelf with its own combiner that excludes inactive children, plus one active and one inactive piece. Start turns a non-start combiner off, so I have to re-enable the shelf's combiner before invoking "Combine Now on Children" on the room. The shelf should then end up with 3 vertices. The old code yields 6 there.

For bone removal, I place the skin at (5, 0, 0) so that the tool's transform and the skin's transform clearly differ. I list the arm twice in `bones` so the remap takes the bake-from-current-pose path. Then I auto-populate, which should produce Root, Arm, Hand, and map Hand to Arm. After remapping I check that the bones are {root, arm}, that the single vertex is fully weighted to index 1, and that `bindposes[1]` equals the arm's matrix in skin space. "Delete Unused Bones" should log "Removed 1 bones in Remap : from 3 to 2". `_SetWeight` is private, so I call it through reflection. The input has weights 0.5/0.3/0.2 on bones 4/5/6, and I set slot 3 to bone 7 at 0.5 with normalisation. The indices must stay 4, 5, 6, 7 and slot 0 must become 0.25.

The touch button test pins down its current behaviour. A left-mouse pointer presses and releases it. On a handheld device a right-mouse id is ignored but a touch id such as 3 presses it. Whether the button itself needs changes for this, and whether `EngineHost` already offers `Pointer`, `DeviceType` and `InvokeContextMenu`, still needs a look alongside the other test files.